The Job 5 magic weapon inherit test opens the magic view on the carried level-2 Sword but never checks the power it shows. The test should pin that the view displays that weapon level's power (1000, above the level-0 Sword's 400), so a wrong or stale power value is caught.

Right now the test sends OnClickBtnMagic to MainViewNewCommand, waits until UI_MagicNew is showing, steps twice, and clicks BtnInherit. Nothing in between asserts what the upgrade panel shows for the carried weapon. If the view read power from the wrong level's fighting row, for example level 0, this test would still pass. The comment above the test also describes the view only as being "on the carried weapon (level 2)" and leaves its power out.

I'll add one assertion right after the StepUntil returns, before the inherit tab is opened. It uses the existing Label helper to read offset/RightViewRoot/Upgrade/RightPanel/MagicInfo/Fighting and expects "Power: 1000". I'm placing it before the extra steps and the tab switch so it checks the initial render. Comparing against the level-0 Sword's 400 makes the point that the value comes from the level's row and not the base. I'll update the header comment to mention the level's power. The exact label path and text format probably match the view's prefab, but I still need to confirm that.